When file properties are opened for a deleted document file, the code looks up the document's actual counterpart in a local variable named `file1`. The name says nothing about its role and is easily confused with the surrounding `file` variable. It should be renamed to something that reads clearly, with no change in behaviour.

In this branch the code takes the document from the file's "DocumentID" reference and asks it for the actual document file via GetActualDocumentFile. If that result is null or its State is ObjectState.Deleted, it shows the "errFilePropertyWasDeleted" error and returns. Otherwise it replaces documentFile with the result, which is then assigned to `file`. The local that holds the result is called `file1`. Sitting next to `file`, it invites misreading, and it hides that this is the document's current counterpart of the deleted file.

I am renaming it to `actualFile` to match the method it comes from and the comment above it. This is a purely local rename inside the block. The null and deleted checks, the error message, the early return and the assignment order all stay the same. No other references need updating, because the variable does not escape the block. A test only needs to confirm the existing behaviour is unchanged. When the counterpart is missing or deleted, the error should appear and no properties should open. When a live counterpart exists, it should be the file whose properties are shown.